The rows returned by an element's sales-items query don't have one agreed shape. Some KPI elements read the sale line and its entity as `VendaProduto` and `Entidade`. The LTV element reads them as `itemVenda` and `entidade`. Every new consumer has to guess which spelling a given query uses, and that gets in the way of the per-date activity calculation now being added for entities. I want every element and KPI to read the same two members, the sale line and the entity, under one pair of names. Each KPI's results must stay exactly as they are today.

Today `ValorMedioDiaSemana` has three overloads. Each one joins the result of `GetQueryVendasProdutos` to a set of sales on `VendaProduto.VendaID` = `venda.ID` and groups by `query.Entidade`. Each group's sale lines, together with its distinct sales, go to `CalculadoraKPI.ValorMedioPorDiaDaSemana`. The date-ranged overload also filters on `venda.Emissao` between `dataInicial` and `dataFinal`, inclusive on both ends. The same Pascal-case members are used in the `ProdutoCampo4` count element and in `ValorMensalPorCliente`. The LTV element instead reads `itemVenda` and `entidade`. So the row type has been described under two spellings, and that mismatch is what I'm fixing.

The naming goes wrong at the type the query yields, not in any one KPI. I'm settling on `vendaProduto` and `entidade`, both lowercase. `entidade` is already what the LTV element uses, and the lowercase form reads naturally if the row is a tuple-like pair. That is probably what it is, but I still need to confirm where the query's return type is declared and change it there. Once it's fixed, every reader has to follow, so this is a mechanical rename across all consumers.

I also considered keeping both spellings through aliases or a wrapper type. That would leave the inconsistency in place and make new code pick between them. Another option was renaming each KPI's local projection to hide the difference. That also papers over the real problem, because the source type would still disagree with itself. A single rename at the source is smaller and leaves nothing ambiguous.

Behaviour must not move. In this file, the join keys, the inclusive date filter, the group key and the `.Distinct()` on each group's sales all stay as they are. Only member access changes. `.Distinct()` matters here: a sale with several products appears once per product after the join, and it must still be counted once by the calculator. The anonymous projection `new {a.query.vendaProduto, a.venda}` now infers a lowercase member name, so the later `g.Select(x => x.vendaProduto)` has to match it. The two have to change together, or the code won't compile.

Other places also have to change. These include the `ProdutoCampo4` count, `ValorMensalPorCliente`, the LTV element, and the element implementations that build these rows. Any other file that reads `.VendaProduto` or `.Entidade` or `.itemVenda` from this query also has to change, and I'll search the project for them. The new activity service will consume per-entity sales, so it should rely on the unified shape. The compiler will catch any reader I miss, since old member names won't resolve.

For tests, I want fixtures where one sale has several product lines across a couple of entities. Each overload of `ValorMedioDiaSemana` should then return the same per-entity values as before. Sales dated exactly on `dataInicial` and `dataFinal` should be included, and a multi-line sale should not be double-counted. An entity with no matching sale should get no key. Similar checks on the LTV and monthly-per-client KPIs would confirm the rename left their results unchanged.